The air factory dialog can show the fighters and the production work under way, but the player cannot use it to build anything. There is no way to move to another fighter and no way to order a squadron, so the factory is effectively read-only. Its fighter list also comes out in an order that does not follow the aircraft table, so it can differ from the hangar's list. I want arrows that step through the fighters in table order and a produce button that orders a squadron of the selected fighter, the same way the hangar popup does.

Today `SetAirFactoryAllInfo` fills `_aircrafts` by walking `Datas.AircraftInfo.datasMap.Values`. For each kind it looks up the level‑1 entry and keeps it only if it is a `ST_FIGHTER`. That is dictionary order, which is not guaranteed to follow the table. The class comment says the fighters appear "in the order the hangar lists them", and this loop does not actually promise that. `BindUIEvents` binds only `Button_Return`. `_selectIndex`, the name, level, build time, squadron count and the running `_workInfo` are all displayed, but nothing lets the player change the selection or start a job.

For the ordering, I'll walk the table by row index instead: `Datas.AircraftInfo.Length`, then `Get(i)`. I keep only rows whose `Level` is 1 and whose type is fighter. Using `Length` first also makes sure the table is loaded before I index into it. This gives the same order as the table rows, which is the order the player should see the fighters in.

The arrows are new `Button_Left` and `Button_Right` entries in `Components`. Each one calls `SetJumpOnTarget(_selectIndex ∓ 1)`, which puts the existing selection logic in charge of moving, instead of a second copy of it. I still need to check what `SetJumpOnTarget` does with -1 or with an index past the end. If it neither clamps nor wraps, the arrows could select outside the list. The produce handler guards `_selectIndex >= _aircrafts.Count` for that reason, but it does not guard against a negative index.

For `Button_Produce` I'll follow what Popup_Hangar sends rather than inventing a new request. The handler finds the building controller for `eBUILDINGKIND.SQUADRON_PRODUCTION` and returns quietly if there is none or the selection is out of range. It then plays the common click sound and lets `Territory.CheckAreadyRegistWorkAndErrorMessage` refuse if that building already has work registered; that check also shows the player its message. Otherwise it sends `GS_COMMAND_SQUADRON_TYPE_REQ` and waits for its ACK. The request carries:
- the `SQUADRON_PRODUCTION` command type
- the fighter's `Kind` and `BuildItemCount`
- the building's `posIndex`
- the `BuildItemKind` and how many of that item the inventory holds
- an `ASSET` with the user's food, iron, oil, silver and gold

The server decides whether the player can afford it. The client does not pre-check costs; a refusal comes back and is shown as the reason. The existing `Recv` and `ProduceComplete` paths then update the work display. That is why I don't need any new state here beyond the buttons.

Other pieces have to move with this. The prefab needs the three buttons under those names. The building menu that opens this dialog needs to agree on the form name it opens by. The imports grow by `FlatBuffers` and `PROTOCOL.GAME.ID` for the builder and packet IDs. I'll also update the class summary to describe the arrows and produce.

A test should start with empty hangar slots and enough food and oil. It should step right twice to the third fighter, press produce, and see the server's "Not enough iron." message. It should then step left and produce twice, waiting for each "<name> Fighter: the squadron is ready." message. After that it checks that the two new squadrons' aircraft kinds are the expected ones, that iron fell by exactly the table's cost, and that the hangar then reports both squadrons. That pins down the list order, the arrow behaviour, the request's contents and the refusal path together.